The comments in the file-name sanitizing method still point at internal ticket IDs: "FIX FOR: FSAD-8909", "fixes FSAD-13372", FSAD-13363/13374/13156, and a stray "//ENDFIX" after the return. These IDs mean nothing to anyone reading the code now. The comments should instead say what each step guards against: illegal Windows characters, accents lost in the zip, and CJK or special characters that break downloads. Behavior must not change.

The method takes the file name with Path.GetFileName and logs any exception. It strips illegal characters through RemoveIllegalFileNameChar. Then it normalizes to FormD and removes combining marks in the \u0300–\u036F range, so é becomes e. If any character outside \u0000–\u007F remains, it increments counter and renames the document as a number. Each of these steps is already right. The only trouble is the comments. They name tickets instead of explaining the failure, and the ENDFIX marker after return is dead clutter.

I'll replace each ticket reference with a short statement of the symptom. Illegal Windows characters such as / \ : * ? must go. Accented characters don't show up in the download zip. Japanese, Chinese and other CJK or special characters would fail to download, fail to show in the zip, or fail to open. I'll keep the fsd 3.17.2 note, the comment on decomposition, and the ASCII-range comment, and drop the trailing ENDFIX. Other files carry the same kind of ticket markers: the watermark and trailing-dot blocks, a login hack comment, and the XSS checkbox comments. I'll clean those up the same way. No executable line changes, so existing tests should pass as they are. One test worth keeping or adding checks that an accented name loses its accents and a CJK name is replaced by the counter-based number.